A few local variables in the encyclopedia/hero panel control have names that say nothing: "szdaf" for the title TextBlock inside each encyclopedia entry's grid, and "dofgd" for the attribute value in GetAttributeText. Similar meaningless or misleading names appear elsewhere in the codebase. Anyone reading or changing the font-scaling or attribute-formatting code has to work out what each variable holds. The names should state what the value is. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the two layout branches that loop over StackedEncylcopediaCanvas.Children, each child is cast to a StackPanel. Children[1] is a TextBlock, and Children[0] is a Grid whose first child is also a TextBlock. That inner TextBlock is bound to "szdaf". One branch scales both font sizes by 1.3 and sets Left to 0. The other scales by 1.2 and sets Left to 20. Judging by where it sits, the inner grid's text is the entry's heading, so "titleText" fits it. In GetAttributeText, "dofgd" holds the result of AppSupportFunctions.GetAttributeValueFromMapObject(id, hero). It is compared to 0 and then turned into the returned string, so "attributeValue" says what it is.

I'm only renaming locals here. I won't restructure the casts into a helper, even though the two loops are nearly identical. That would widen the change and mix a refactor into what should be a pure rename, which makes review harder. Other files get the same treatment in this pass with the same rule: rename only, no logic changes. In one case the old name actively misleads. A variable called "damage" holds mapObject.Defense, and it should become "defense".

Every use of each renamed variable is inside its own method, so nothing outside needs touching. The new names must not clash with other locals in the same scope. I still need to check the full loop bodies for an existing "titleText" before settling on it. No behaviour changes, so there's nothing new for a test to pin down. A build, plus a quick look that encyclopedia font scaling and attribute text render as before, is enough.